The connection class exposes its socket as a public property, and the protocol parser keeps the last decoded message in a public property. Outside code can reach into the live socket and read stale message text. Narrow the public surface while keeping Parse's results unchanged.

Right now `hmSock` is a public auto-property with a private setter, so any caller holding the connection object can reach the socket directly and bypass `Start` and `REQ_WAIT`. `CSprotocol` also stores every decoded payload in a public `Message` property. That string outlives the call, carries whatever the last packet held, and invites callers to read it instead of using the return code. I want `hmSock` to become a private field. Since the class assigns it internally, a field is enough and no accessor is needed. `Parse` should compute the trimmed string locally and return 0 or -1 from its length, without keeping it.

The trim stays the same, on '\0', '\r' and '\n', so data made only of padding and line ends still yields -1 and anything else yields 0. Other code that reads `hmSock` or `pMessage.Message` will stop compiling, and those callers still need a check. A test should pin the return values for empty input, zero padding, bare CR/LF, and ordinary text with trailing padding.